If a player opens the level panel and presses the play-level button without first choosing a level, the game does not start a real level: the rope and buildings do not appear. Pressing play should start the scene's first level by default.

When the scene builds the level list, it fills ui.levels with one button per level and wires TutorialBtn to levelsBtnClicked_level(0). Nothing gives gm.targetType a value at that point. It is probably only set when a level button is clicked. So playBtnClicked_level, reached straight from the panel, runs with no target level manager, and nothing spawns. I could add a null check in the play handler or pick a fallback there. But the cleaner fix is for the scene to carry a default, as a serialized scene field would. So right after the loop I set gm.targetType to the Level_Manager on ui.levels[0]. Choosing a level later should still replace it, though I need to confirm that the click handler assigns targetType.

While I'm here I'll fix the stray indentation on the tutorial_extra line. Behaviour there stays the same. The test should launch with isTutorial=1 and go play, select, playLevel, tapToPlay without choosing a level. A tap should then play rope_create, and moving the body on should spawn easy_building.